Two problems in the Pair class. First, its XML output breaks when a name, category, picture file or video file contains an apostrophe, ampersand or angle bracket, because these values go into single-quoted attributes as they are. Any consumer parsing that XML then fails or reads the wrong value. Second, the copy routine ignores the index, current flag and status that the caller passes in, and sends the object's own field values to the stored procedure instead. Both should behave as callers expect: valid XML for any text, and copies that use the requested values.

In ToXML, PaName, PaCategory, PaPictureFile and PaVideoFile are joined straight into attributes wrapped in single quotes. A value like "Li's formula" ends the attribute early, and a bare "&" makes the document malformed. The numeric X fields are not affected. The text fields are the ones that need escaping. I'll pass each through System.Security.SecurityElement.Escape. It handles all five XML special characters, including the apostrophe that matters most with single-quoted attributes. That is less work than rebuilding the method around XmlWriter, and it keeps the output format byte-for-byte the same for ordinary values. The existing null checks stay, so null fields are still left out rather than written empty.

The copy method builds @IDX, @XCurrent and @XStatus from the instance properties IDX, XCurrent and XStatus. Its parameters are probably named iIDX, iCurrent and iStatus, like CopyDB elsewhere, and they go unused. So a caller asking to copy a different row, or to set a new current or status flag, silently gets the object's own values. Switching the three SqlParameter values to the arguments fixes this.

The same two faults appear in the prescription, usage-section and usage-prescrip classes, so I'm fixing them there too. Other generated entity classes probably share the pattern and need a look.

Tests should check two things. First, a Pair whose name contains ', &, < and " produces XML that parses back to the original strings. Second, calling copy with arguments that differ from the instance fields sends the arguments to the procedure.